The Jalri-to-transaction add-on form reaches dms records through a default indexer, as in dms("Customer"). The other forms use the named record accessor instead. This form should use the same accessor so it builds and behaves like them.

Today the form reaches records by calling dms(...) as if it were indexable. It does this in three places: writing the "Customer" record's StringVal in the constructor, reading it back in the Customer property, and passing the "tmp" record to DmsReport1.PopulateCallAsync in Populate. Every other form I am touching goes through dms.record(name). That includes frmViewCustomerOrders, frmStaffReport and the new contract search form. The base class probably no longer exposes a default property for this lookup, or at best the shorthand is the odd one out, so this form will not compile or will drift from the rest.

I am only switching each dms(name) to dms.record(name). I am not adding a default property back onto the dms object, because that would keep two spellings alive for the same thing. The record names, the StringVal usage, the program WIN.DMS.BILLING.TRANSACTION.SETUP.LOAD and the False argument stay as they are. A check should confirm the form compiles. It should also confirm that Populate still sends the "tmp" record whose field is set to "1", and that Customer reads the same "Customer" record the constructor writes. I should still search the project for other dms(...) shorthand.